When the reader reports a band whose kHz part is below 100, the read-frequency message prints something like "913.0 - 917.0 MHz" instead of "913.000 - 917.000 MHz". Because the band dropdown is chosen by matching this text, such bands are never selected. The message should always show three kHz digits. Reading back the 913.000 – 917.000 MHz band should select the matching entry in CbFre, just as the existing bands do.

Right now strFre is built by concatenating int_MaxFre, int_MinFre, int_curFreM and int_curFreK with plain ToString(), so the kHz values come out unpadded. The variable names are unclear: int_MaxFre acts as the MHz base and int_MinFre as its kHz part. The bands compared today, such as "917.300", "902.750" and "915.750", happen to have three-digit kHz values, so the missing padding goes unnoticed. A band starting on a whole MHz gives ".0", and 50 kHz gives ".50". That is misleading on screen and makes the string comparison fail. The fix is to format both kHz parts with ToString("000") and then add a branch that maps "913.000 - 917.000 MHz" to CbFre.SelectedIndex = 8.

I could compare the numeric values instead of text, but the whole selection chain is string-based. The sibling form is getting the same padding and the same new branch, so keeping the two forms aligned matters more. Padding leaves every existing three-digit match string unchanged. The second place that builds strFre (around line 285) only displays the result, but it gets the same formatting so the messages agree. I still need to confirm that CbFre actually has a ninth item, and that the earlier match strings contain no unpadded forms. A test should feed a start of 913 MHz / 0 kHz with a 4000 kHz span and check the text and index 8. It should also check that a 50 kHz value renders as ".050".